The data table view does not build since the column-selection names were renamed. It also clashes with another type called AuditLog. Even before that, the per-tag columns never became visible: the column picker saves tags as "Tag:<name>", but the table looks them up under a different prefix. I want the table's column visibility to use the same names the column picker saves. Export audit entries should still be written, and the grid should bind its rows in a form it can sort and filter. The instrument filter item type should be reachable from outside the control.

Right now the data table control decides which columns to show by checking `visibleColumnSelectionDictionary` for `DataTableColumnSelection` member names. It still uses the long names, such as `PerParticleSizeIndoorAirQualityCalculatedUsingPm7`, `PerParticleSizePortionOfPm10`, `TotalParticulateMass`, `IndoorAirQualityParticleDensity` and `DataColumnTag`. The enum now uses shorter names, and the column selector is moving to `DataTag` and `Name`. So I map each lookup to its new member: `IaqUgPerM3`, `IaqPM`, `IaqTPM`, `IaqParticleDensityGPerML` and `DataTag`. The checks keep their current shape, so the PM column for index 0 still stays hidden.

The tag columns need more care than the rest. The selector builds its SystemName as `nameof(DataTableColumnSelection.Tag)` plus a colon and the tag name with commas stripped. The table instead builds its key from `DataColumnTag`. These two strings never matched, so a chosen tag column could not appear. Both sides now go through `DataTableColumnSelection.DataTag`, and commas are stripped the same way on both. A tag "A,B" then becomes "DataTag:AB" in the selector and in the lookup. I also correct the comments that describe this format. One edge case still needs a look: data tables already saved with "Tag:…" entries, or with the old long names, in their visible-columns CSV. Those entries will no longer match anything and the columns will start hidden. Whether that needs a migration is a separate question.

The two export paths, CSV/Excel and PDF, call `DatabaseHelper.Record(new AuditLog())`. Something else called AuditLog is now in scope, probably a view under the QuaveTix.Views namespaces. The panel's edit code hits the same problem, and its `Authentication.AuthenticationService` reference has a similar clash. I could rename or alias the conflicting type, but fully qualifying the name as `Database.Model.AuditLog` is smaller and makes it clear these are entity records. The record is still created after the export finishes, with the same identifier resource and username.

`SimpleInstrument` is currently nested inside the `DataTable` UserControl. That control has the same name as its namespace, and it shadows `Database.Model.DataTable`. Other code, and probably XAML in particular, would have to reach the type through `DataTable.SimpleInstrument`, which is awkward and ambiguous. I move it unchanged to namespace level, just above the control. Equality and the hash still use only `InstrumentId`, and `ToString` still returns `DisplayText`, so selection matching in the filter summary behaves the same. Callers that wrote the nested form need checking after the move.

The grid's `ItemsSource` is currently set to the System.Data table object itself. I bind it to `dataTable.DefaultView` instead. A `DataView` is the natural enumerable-and-bindable view of a table, and the grid probably sorts and filters through it more reliably than through the table's list-source indirection. The `updateControls` flow does not change, and `IsBusy` is still cleared either way.

For tests, I want three checks. First, a tag whose name contains a comma gets the same SystemName from the column selector and the same key from the table, so its column becomes visible. Second, each IAQ column is visible exactly when its renamed enum member is selected. Third, two `SimpleInstrument` objects with the same id and different text compare equal. A smoke test should confirm that an export still writes one audit entry and that the grid still fills from the view.